The steering wheel misbehaves when more than one finger is on the screen, or when the steering finger drifts. If the finger that grabbed the wheel slides off it and is lifted outside, the wheel stays held and never springs back to centre. If another finger, for example one on the pedals, moves anywhere outside the wheel, the wheel loses its reference and the steering jumps. A touch near the top of the wheel area can also start a camera drag. The wheel should follow only the finger that grabbed it, and it should let go when that finger lifts.

Right now the script tracks the wheel with a single flag, direksiyondami, and treats every touch the same way. In the Moved handling, any touch that is outside the wheel falls into the else branch, and that branch clears ilkkeza, ilkkezb, ilkkezc and the other quarter flags. So a pedal finger sliding around resets the anchor of a wheel that another finger is still turning. In the Ended handling, the wheel is released only when the lifted touch is inside the wheel square. That square has x between 0 and height/2, and y between height/12 and height/2+height/12. A steering finger that slides out and lifts outside it leaves direksiyondami true. A finger lifted inside that square releases the wheel even if it never held it. Separately, the camera-drag exclusion for the wheel stops at y < height/2, while the square reaches height*7/12, so a touch in that top strip starts a camera drag.

I'll store the fingerId of the touch that grabs the wheel, at the point where direksiyondami becomes true. The quarter-flag reset will then run only when that finger leaves the wheel. The release will happen when that finger ends, wherever it is lifted. I'll also raise the camera exclusion to height*7/12 so that it covers the whole square. Adding more position checks can't solve this, because position says nothing about which finger is the wheel's. Other scripts that carry direksiyondami probably need the same field, and they still need a look.

On edge cases, the stored id starts at 0, and 0 is a real fingerId. Before anyone grabs the wheel, finger 0 lifting only sets an already false flag, and finger 0 moving outside only clears flags that the next grab sets afresh. That is probably harmless, but I'll check it. A test should pin down three things. A second finger moving elsewhere must not reset the steering anchor. The wheel finger lifted outside the square must release the wheel. A touch that begins just above height/2 over the wheel must not drag the camera.